Each time this routine runs, it divides the caller's BloodData array by 9.139 in place. Calling it again on the same array keeps shrinking the blood curve, and callers are left holding altered data. The caller's array should stay untouched, and every call should scale from the original values.

Right now the loop overwrites BloodData[i] with BloodData[i]/9.139. It then passes that same array to ValvivioLib.Interpolate to build this.cb. Arrays are passed by reference, so the caller's buffer is mutated. A second call with the same array, or any later use of it by the caller, sees values already divided once or more. The existing comment says as much. My fix is to allocate a local array the same length as BloodData, write the scaled values into it, and interpolate from that. I could ask callers to pass a clone, but that leaves the trap in place for every call site. Cloning inside the method keeps the caller's array unchanged. The cost is one extra array per call, which is negligible.

Nothing else in this method depends on BloodData having been rescaled. Callers that might have been compensating for the in-place division still need a look, because they would now get different numbers. A test should call the method twice with one array and check two things: the array is unchanged afterwards, and this.cb is the same after both calls.